The JSON helper our code calls lives under the CyraTor namespace, but the library is MiniJSON. Callers across the project, including passive-skill serialization in the card data, should refer to it by its MiniJSON name. That way the code matches the library it depends on.

Right now the card data serialization builds a dictionary of passive skill ids to levels. It stores that dictionary under "ListPassiveSkills" through CyraTor.Json.Serialize, and reads it back with CyraTor.Json.Deserialize cast to Dictionary<string, object>. The logic is fine. The problem is only the namespace. The JSON class is probably being moved or exposed as MiniJSON, so every fully qualified CyraTor.Json reference has to follow it or the build breaks.

I'll keep the calls fully qualified as MiniJSON.Json instead of adding a using directive. That keeps Json unambiguous next to other JSON types. Serialize and Deserialize keep their names and behavior, so nothing in the passive-skill round trip changes, including the note that keys come back in parsed order.

Other callers need the same rename: the announce and award systems, a file with a using CyraTor line, and the comment in the library tests. The rest of the project still needs a search for leftover CyraTor references. A test should round-trip a card with passive skills and confirm each id and level survives.